When the setup dialog is opened with the PostDynamic step, it keeps whatever sections were expanded the last time it was shown, so users may not see the post-dynamic section. PostDynamic should open with only the post-dynamic section expanded, the same as unlisted steps.

In ShowDialog(AppStep), the switch sets the three expanded flags for each step except PostDynamic. PreStatic and PostStatic each expand only their own section, and the default branch handles unlisted values by expanding the post-dynamic section when m_postDynamicVisible is false. The PostDynamic case has its own break, and its comment says it leaves all three flags as they were before the call. So the layout from an earlier call carries over, which is the wrong state for the step whose section should be in front.

The simplest fix is to remove that break and comment so PostDynamic falls through into the default branch. Its behaviour then matches unlisted values exactly, and there is no second copy of the logic to keep in sync. The summary comment needs to say that PostDynamic and unlisted values both expand only the post-dynamic section. Other callers that relied on the old carry-over behaviour probably need a look.

A test should open the dialog with PreStatic and then with PostDynamic. It should check that only the post-dynamic section is expanded, including when m_postDynamicVisible was already true beforehand.